The sample label data generator in the reports namespace is hard to read. Its page counter is a byte variable called just `nr`, so in a loop that also uses `index`, `fili` and `offset` it is unclear that this value is the page number stamped into `SeitenwechselIndikator`. The sample record also builds simple strings in roundabout ways, such as an interpolated literal inside an interpolation and an integer literal turned into a string with `ToString()`. I would like this cleaned up so the code says what it means. The generated data must stay exactly the same, because the label reports depend on it.

The method builds a list of `EtikettDruckDaten` rows for label printing. A byte counter starts at 1, and the first item in the list is a non-printing "Leer1" row with `LaufendeNr` 0. The loop adds "Wechsel" rows at certain indices such as 16 and 19, and each one raises `fili`. At index 12 it inserts a "Leer2" placeholder. At index 17 it inserts a "Seitenwechsel" row whose indicator is `++nr`. After the loop, a closing "Seitenwechsel" row is added with another `++nr` and `LaufendeNr` 24. Every row stores the counter's current value in `SeitenwechselIndikator`, so the counter carries real meaning: it says which page a row belongs to. The name `nr` hides that, and it sits very close to `LaufendeNr`, which is a different thing.

I'll rename it to `seitenzaehler` and declare it as `byte seitenzaehler = 1` instead of `var nr = (byte)1`. The explicit type removes the cast but keeps the same type, so `++` still produces a byte and the property assignments behave as before. The main alternative is to rename the property or pull out a page type, but that would reach into `EtikettDruckDaten` and its callers. A local rename stays inside this method. The comments that talk about `nr` have to follow the rename. That covers the note that the pre-increment moves the counter to 2 before it is stored, and the note that the closing row raises it to 3. I'll rewrap those comments while editing them, but their content stays the same.

The behaviour to keep is the pre-increment at both page breaks. The row at index 17 must already carry 2, and the trailing row must carry 3. If either one became a post-increment while I edit, the break row would land on the wrong page. So I'll change only the identifier and leave the `++` before it.

In `_ErstelleEtikettendaten`, `Fili_Bez = $"{"Filiale"} {fili}"` becomes `$"Filiale {fili}"`, and `Matchcode = 1170.ToString()` becomes `"1170"`. Both give identical strings. `int.ToString()` depends on the current culture in principle, but with no sign and no grouping, 1170 formats as "1170" in any culture. Another class has a doc comment on its `int Matchcode` that quotes the sample as `1170.ToString()`. That comment should now say `"1170"` so it matches what this file actually contains.

A test should check the output, not the names. The first row is "Leer1" with indicator 1 and `LaufendeNr` 0. The "Leer2" row has `LaufendeNr` 12 and indicator 1. The index-17 "Seitenwechsel" row and every row after it except the closing one carry 2. The last row is "Seitenwechsel" with indicator 3 and `LaufendeNr` 24. The test should also assert that "Wechsel" rows read "Filiale n" and that a data row's `Matchcode` is "1170" and `Fili_Bez` is "Filiale " followed by its `fili`. Ideally I would capture a snapshot of the full list from before the edit and compare the result against it.